A WeaponManager placed directly in a scene never gets set up. Only a manager created by the Instance getter is set up, so a scene-placed one comes back unready and its weapon data is missing. Every WeaponManager should be set up and behave the same, wherever it comes from.

Right now Setup runs in only one place: inside the Instance getter, right after it creates a new "_WeaponManager" GameObject and adds the component. A manager that already sits in a scene takes the instance slot in Awake, where it also calls DontDestroyOnLoad, but it never calls Setup. The doc comment even says so. So something like GetUnlockedPrimaryWeaponInventoryType on a placed manager probably works from empty data. The fix is to call Setup from Awake when instance is null. AddComponent runs Awake right away, so the getter's own path goes through the same branch and no longer needs its separate Setup call. Keeping both calls would run Setup twice on created managers.

Setup now runs only for the first manager to claim the slot. The else branch, which handles a duplicate, is left unchanged. I'll rewrite the summary comment to describe the new behaviour. The test should make a fresh manager by hand and then check two things: that Instance returns that same object, and that it reports Pistol_1 as the unlocked primary, the same as a manager the getter creates.